The tavern interior should count as inside, below the level the location service treats as indoors, so that a player outside is shown Lilith's quest marker at the tavern entrance. The marker test in this file must still find Lilith on screen afterwards.

The welcome-quest test currently turns the view with Mouse X alone. It checks that Lilith, at 270 degrees, starts off screen, then shows up 30 degrees right of the view, then ahead. In the teleport tests the interior spawn positions now sit at y = -200, and the tavern door test expects a player outside at y = 0 to see the marker at the entrance. So the player and Lilith probably both stand down there now. At that height, her middle falls at the bottom edge of a level view, so the marker may fall out of view and the Find for quest-marker could return null.

I will not move the camera or her position in the test. Instead I tilt the view a little down, with a short Mouse Y input of -1 for 2 frames, before the Mouse X sweep. That keeps the horizontal checks intact. The tilt has to stay small so that "right" and "ahead" still compare as before. The initial null check still runs before any input. I will update the comment to explain why the view looks down.